The starting-rifle upgrade test confirms that the upgrade button raises the rifle a level. It never checks what the upgrade widget shows for a plain stat level. We want the test to confirm that the widget shows the stat info and hides the perk widget, so a regression in the upgrade screen's display is caught.

StartingRifleIsUpgradedOnItsUpgradeScreen works through the change-weapon screen. It waits for UpgradeCharacterScreen_Mobile(Clone), clicks upgradeItemWidget/upgradeButton, and waits until the rifle's Level() reaches 2. After that it stops. It checks the level change in the player state, but nothing about what upgradeItemWidget displays. A bug that shows the perk panel for a stat level, or hides the stat info, would still pass. Those levels are probably the common case for the rifle.

I'll extend this test rather than write a new one, because it already ends with the screen open and the rifle just upgraded. After the level reaches 2, I look up the widget under the screen. I assert that statUpInfo is active in the hierarchy and firstPerkInfo is not. I use activeInHierarchy instead of activeSelf so that an inactive parent counts as hidden. I'm assuming the displayed level is a stat level and not a perk level. That should be checked against the rifle's upgrade data, since a perk at that level would flip both assertions. The summary comment also needs a clause describing the new check.